The target database version "7.0.97" is typed as a separate literal in several places: the restore refusal check, the database updates after a restore, and the store update and version checks. Bumping the version means finding every copy, and a missed one lets these checks drift apart. There should be one authoritative value.

In the restore path, the backup's app version is read from the header and compared with "7.0.97" through Metodos.ComparaVersoesApp. A backup that compares greater is refused. Later, FuncoesInstalador.AtualizaBancoDeDados is called with the same literal as the target. The comment already warns that these two must change together, and other files repeat the literal: store selection, the ExecutaMatC check, and the new-versus-existing database update. Nothing enforces that warning, so a partial bump could accept a backup the update step then mishandles, or the reverse.

I'll point every comparison and every AtualizaBancoDeDados target at BackupNegocio.VERSAO_BANCO. It lives in the shared Comuns.Negocio layer, so all these forms can reach it. The comment should now name the constant instead of the number. The "7.0.97" inside the exclamation text still needs a look, because it would go stale on the next bump. A test should check that a backup at exactly VERSAO_BANCO passes and that one just above it is refused.